When the background lookup of locations throws an exception, the shipping screen does not tell the user why. The failure should produce the same "Error finding locations" message that a server error reply produces, and the selection popup should not open.

Right now the RunWorkerCompleted handler checks only reply.Error. If DoWork throws, the BackgroundWorker records the exception in args.Error, and the handler ignores it. Then reply probably keeps whatever state it had before the call, so reply.Error may be false. In that case the code goes into the else branch and tries to open the selection popup with no usable data, or fails there. The user never gets a clear message about the real failure.

The fix is to treat a non-null args.Error the same as an error reply, in the same branch. The message text should come from args.Error.Message when an exception happened, and from reply.Message otherwise. Reusing the existing DisplayMessageEvent path keeps the UI behaviour consistent, and I would rather do that than add a second message block. I am not reading args.Result, and I leave cancellation out. A test should make DoWork throw and then confirm that one message is published with the exception text and that no popup opens.